Many model files under EvraTo.Framework.Common.Model carry long using blocks that pull in contracts, enumerations, module navigation, services and view-model namespaces they never reference. This clutters the files and hides their real dependencies. Trim each file to only the imports it actually uses, with no change in behaviour.

This DaughterCraft model file imports System, the generic and observable collection namespaces, several EvraTo.Contracts.Custom and DataServices.Shared namespaces, and Framework navigation, services and view-model namespaces. The only one its contents still need is probably System.Runtime.Serialization, for the data contract attributes. The rest look left over from copy-paste between sibling model files, since similar stale blocks recur across the DaughterCraft, WorkPlanning, DefectManager, CertificateManager and other model files. I'm keeping System.Runtime.Serialization and dropping everything else, including System, because nothing in this file seems to use a System type.

I'm not touching types or namespaces, only imports, so serialization contracts stay as they are. The risk is that I drop a namespace some type or extension method still relies on. The build is the check: every trimmed file has to compile. I'll do the same cleanup across the sibling files, keeping System only where a file uses it, such as DateTime or Guid. No new test is needed beyond a clean build and the existing serialization tests still passing.